When a user edits an existing address that is not their default and then saves it, the address becomes the default anyway. The save always marks the billing or delivery record as default, whatever it was before. Editing an address should keep its default status unchanged. A brand-new address should still become the default. As things stand, a simple edit quietly changes which address checkout and the profile pick by default.

Right now the save path sets userAddress.IsDefault = true in both the IsBillingAddress and IsDeliveryAddress branches, and only then calls _profileInfoService.CreateNewAddress. The view model already learns, in its navigation initialisation, whether it is editing. A non-zero AddressId from the passed UserAddressModel goes into _addressId. That model also carries IsDefault, but the code throws it away. So I'll keep it in a field. It is true when _addressId is 0, meaning a new address becomes the default as before. Otherwise it takes userAddressModel.IsDefault. Both branches then use that field in place of the hard-coded true.

The field starts as true. If the navigation data fails the cast or is null, the catch leaves the field untouched, and the form behaves as a new address, which matches today's behaviour. One address record carries one IsDefault, so both branches use the same value when the user saves it as both billing and delivery. That seems acceptable for now.

A test should create an address that is not the default, open it for editing, save it, and check that the stored record still isn't default. It should also check that an edited default address stays default, and that a newly created address becomes default. Checking through GetAllAddresses looks like the natural way to do this.